Several local variables in the simulation form code have names that mislead or say nothing. A double that holds the uniform error loaded from the simulation is named `tmp`. The four controls for the default and custom FIS options are named `tmpButton`, `tmpLabel`, `tmpCustomButton` and `tmpCustomLabel`. The value written to `NewDEMTechnique`/`OldDEMTechnique` is named `filename`, but it is a technique name. In the FIS options reader, the delimiter array is misspelled `delimiaters`. Readers have to trace each one to learn what it holds. I want names that say what the values are, with no change in behaviour.

In the method that restores the form from a saved variability, the Uniform case calls `simulation.getUniformError(prefix)` and stores the result in a local named `tmp`. It writes that value into either `newUniformErrorTextBox` or `oldUniformErrorTextBox`. It also compares the value with `getDefaultUniformError` on the matching technique panel and uses the result to set the `useDefaultNewUniformError` or `useDefaultOldUniformError` flag. Nothing in the name says that. In the VariableFIS case, four controls are looked up with `Controls.Find`, using the prefix plus "DefaultFisRadioButton", "DefaultFisLabel", "CustomFisRadioButton" and "CustomFisLabel". Their locals are the `tmp*` names. The bare `tmpButton` is the default-FIS button, which is easy to confuse with the outer `button` that the same case later sets to the "FisRadioButton" control.

The fix is to rename only. The double becomes `uniformError`. The four controls become `defaultFisButton`, `defaultFisLabel`, `customFisButton` and `customFisLabel`, so that each name matches the control-name suffix it was found by. I considered pulling the repeated "find the control, set its Tag and label text, toggle Checked" steps into a helper. That would change structure, and it is outside a naming cleanup, so I'm leaving it for now.

The DEM technique checkbox handler has a `String filename`. It is filled from `senderBox.Tag.ToString()`, or "" when the box is unchecked or has no tag, and then assigned to `simulation.NewDEMTechnique` or `OldDEMTechnique` depending on whether the sender's name starts with 'n'. The value is a technique identifier, not a path, so `technique` is the right name. The name `filename` matches the FIS code nearby, where the Tag really does hold a file name. That makes it more confusing here, not less.

In the other file, the FIS options loader splits each ini line with a char array named `delimiaters`. That is only a spelling error, and I'll correct it to `delimiters` at both the declaration and the `Split` call.

The main edge case is name collision. C# scopes locals declared inside a switch section to the whole switch block. So `defaultFisButton` and the others must not clash with anything declared in other sections of the same switch or in the enclosing method. The existing names are `button`, `label` and `uniformError`, so there is no clash. `uniformError` must also not shadow a field of that name on the form. I still need to check the class for one. Something like `newUniformError` would be a problem if it exists, since a field with the same name as the local would become confusing. `technique` needs the same check within the handler.

No behaviour changes. The same controls are found, the same Tags and texts are set, and the Checked toggle sequence (false, then true) stays in the same order. Double equality against the default is unchanged. Tests should not need to change. If I add any, they would load a saved Uniform variability and assert the textbox text and the default flag. They would load default and custom FIS variabilities and assert which radio button ends up checked and which label is cleared. They would toggle a DEM technique box and check the simulation's technique string, including the empty-string case when it is unchecked. The code must compile cleanly with every reference renamed.